Model objects that carry unknown JSON fields never compare equal when they come from separate deserializations, even with identical content, because the extra properties are compared by reference. Equality and hashing should consider the content of those extra fields, so equal payloads behave as equal.

Today Equals ends with a clause on AdditionalProperties. Both branches of that clause are reference checks, so the second is redundant, and GetHashCode uses that dictionary's default hash. The comment above the return even admits that separately deserialized objects with unknown fields compare unequal. The cause is comparing the container instead of its contents. Rather than walk the AdditionalProperties dictionary by hand, I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals. For the hash I want JToken.EqualityComparer.GetHashCode, so that equal objects still hash alike.

I keep the existing null guard on AdditionalProperties in both methods, and I drop the now-wrong comment. The same fix has to go into every model class that uses this pattern, across many files. A test should deserialize the same JSON with an unknown field twice and expect Equals to be true and the hashes to match. It should also check that a differing extra field makes the objects unequal.